The class that maps a requested font face to the face drawn in its place has the unclear name zFyZ. Anyone reading a surface constructor cannot tell what that parameter is for. It should carry a descriptive name that says it manages alternative fonts, everywhere it is used.

Today the class holds the report's alternative font map, a case-insensitive dictionary of face names. It is called zFyZ. The base surface class zzhZ stores it in xL2Q, and every drawing surface takes it as a constructor argument and passes it on. That includes this zduZ surface, PdfSurface, the canvas surface zyhZ with its ResetFont, and zAhZ. OZReportTemplate creates one and exposes it through m_pFontSystem. The parameter is already named pAlternativeFontManager, so the type name should simply match that: AlternativeFontManager. A wrapper or alias would leave the unclear name in place and add nothing.

This is a pure rename with no change in behaviour. The class, its declaration site, the zzhZ field and constructor, each derived surface constructor and the template field and property all have to change together, or the code stops compiling. I still need to search the rest of the project for remaining references, including any reflection or string uses of the old name. No new test is needed beyond a clean build and the existing rendering checks passing.